In 32-bit processes, calls into the uEye C API (the is_IO, binning, focus, sequence and other functions) are declared with the wrong calling convention. This can unbalance the stack or trigger PInvoke stack-imbalance errors. The 32-bit wrappers should call the native library correctly so camera I/O works reliably.

The 32-bit import IO_32 points at is_IO in ueye_api.dll and is declared with CallingConvention.StdCall. On x86 that only works if the native export uses stdcall. The ueye_api.dll exports are probably cdecl. With that mismatch the caller and the callee disagree about who cleans up the four argument slots, so the stack ends up off after every call. Under the debugger this shows up as a PInvoke stack imbalance. Other imports in sibling wrappers omit CallingConvention entirely, which falls back to the platform default (Winapi, stdcall on x86), so they carry the same bug. On x64 there is only one convention, so IO_64 and the other _64 imports can stay as they are.

I am setting Cdecl explicitly on each 32-bit import rather than changing the native side or dropping the attribute. The binning, focus, auto-parameter, sequence, pixel clock and timing wrappers need the same correction. Any other ueye_api.dll imports still need a look. A test should run an x86 build and call the I/O wrapper repeatedly with no stack-imbalance error.